The "keep history" note shows the "Saved on this PC… when Bowerbird is back online" line only for a status kind of ServerUnreachable or Offline. The set of sync status kinds is changing, and a pending item during an error is now reported as Error. Make the note appear again for pending items whenever sync reports an error or the device is offline. Also rename the flag to say whether the history is synced.

Right now KeepHistoryText.Note takes a `syncing` flag. When it is false, the note returns the sync-off line. Otherwise it returns the offline-pending line when `pending` is set and the status is ServerUnreachable or Offline, and null in every other case. The status kinds are being reworked: the new pill wording in StatusText covers NotConfigured, Idle, Syncing, Synced, Offline, CodeRejected, DeviceRemoved and WaitingToUpload. Anything else, presumably including an Error kind, falls to "Sync problem". So I match on Error instead of ServerUnreachable and keep Offline. Otherwise the note would go quiet in exactly the failure case it exists for.

I'm also renaming `syncing` to `synced`. "Syncing" now reads like the Syncing status kind, whereas the flag means the PC belongs to a history. Call sites pass it positionally, probably, but each one still needs a look, along with anything that still references ServerUnreachable. Tests should cover four cases. With synced false, the sync-off line comes back whatever the other arguments are. Pending with Error or Offline gives the saved-on-this-PC line. Pending with any other kind gives null. Not pending gives null even when the status is Error.